The enum member ROpenAccountMode.AutomaticOpen is being renamed to ROpenAccountMode.Auto, as part of a wider effort to give shared enums and collection keys clearer names. This file still uses the old name and must keep working after the rename. Its behaviour for automatically opened accounts must stay exactly as it is today.

Two places in this account-agreement code check whether AccountType.OpenMode equals ROpenAccountMode.AutomaticOpen. In the first, a property getter returns the placeholder "<счет открывается автоматически>" for automatically opened accounts. In the second, the name becomes editable when the mode is not automatic or Account.Name is already set. Once the member is called Auto, both references have to follow it. This is purely a rename, and each comparison keeps its direction: the equality check and the inequality check stay as they are.

I am not adding an alias for the old name, because the related work renames its identifiers outright. That includes collection keys such as RStandardCollectionTypes.T52TSPC becoming AgreeAccountTariffType, and ReaderSmartcardState.Presented becoming Inserted. Any other references to AutomaticOpen elsewhere in the project probably still need a look. A test should confirm that an account of type Auto still shows the placeholder name, and that its name is still editable once Account.Name is non-empty.